The test for picking a case's party from the address book stops once the form is filled in. It never checks what happens when the user then saves that party back to the address book. There are two contacts named Bianchi Luca, and the namesake is listed first. Saving should update the contact the user actually chose and link exactly that contact to the case, not the namesake or a new duplicate. The test should cover this so that any break in the link shows up.

The test starts a case with a PEC and a practice. It inserts two address-book entries for Bianchi Luca with different tax codes, the namesake listed second in insertion but shown first. It picks the one with BNCLCU75C03H501Z and checks that the surname, name and tax code are filled in. It then moves to the "Partecipanti" step. Nothing checks what the save-to-database button does with the selection, and that is where a wrong match by name could link the wrong contact or create a second one.

I need the identity of the chosen contact, so I keep the return value of `Inserisci` for the first insert as `bianchi`. It probably returns the new row's key, but I still need to confirm that. The button `_btSalvaInDB` and the handler `toolbarRicercaButtonClick` are private on `PCTAlbero.QueryAnagrafica`. I reach them by reflection and pass a `ToolBarButtonClickEventArgs` built from that button. That keeps the production code as it is, rather than widening its API only for a test. The click probably raises a confirmation prompt. I wrap it in `new Utente(f => false)` so every question is answered no, and I still need to check which prompt appears and that declining it is the path that updates the existing contact.

The assertion queries `LinkParti` for the practice and `bianchi`'s `CodUtente` and requires exactly one row. `Assert.Single` catches both failures at once: a missing link, for example if the namesake got linked instead, and a doubled link. Filtering on the specific `CodUtente` rather than the practice alone is what makes the namesake case meaningful. The rest of the test, including the check that the participants' step begins with "Bianchi, Luca", should keep passing after the save.